SetCameraSettings always logs in to the camera with a fixed account, "admin" / "123456". Any camera set up with different credentials cannot be configured through it. Cameras are already described in cameras.json, which the library loads. That file has a "login" section holding "username" and "passwd", and it is the natural place for the account. SetCameraSettings should log in with the account given there. Reloading the file should replace the account for all instances, so deployments with non-default passwords work without a rebuild.

Right now SetCameraSettings builds a staged CameraSettings in tmp. It overwrites tmp.netInfo.Username and Password with the literals "admin" and "123456", then hands tmp to a fresh _camera and opens it. The account is fixed in code, so the literals are the whole problem. ReadCurCameraInfo already reads the JSON file and fills the static _cameraInfoAllList, which is shared by all instances. I'll keep the account next to it as two static fields, so it follows the same process-wide lifetime and gets replaced on every reload.

I'd rather not teach CameraInfoParser about the login section. It returns a camera list, and the login block isn't per camera. So I'll parse the text a second time with JObject and pull login?["username"] and login?["passwd"]. The null-conditionals keep a file without a login block from throwing. In that case the fields become null and the camera login would probably fail, which is better than quietly falling back to the old literals. I only read the account when ParseAllCameras returned a non-null table. Otherwise a parse failure leaves the table null, and JObject.Parse would probably throw on the same bad text.

The test should show that the account really comes from the file. It copies cameras.json, sets login.passwd to "wrong", writes that to a temp file and loads it with ReadCurCameraInfo. Then it runs Scan, InitCamera and the staging setters. SetCameraSettings should still return true, but Login should fail. Since the table is static, the test has to reload the real cameras.json afterwards so other tests aren't affected.